The icon lookup for a master row switches on `mst_cat` using bare numbers 1, 2 and 3. Nothing says these are the member, enemy and all target categories, so the mapping is hard to read and can drift from the category definitions used elsewhere. Icons must stay exactly as they are.

Today the switch on `int.Parse(dsMarst[0]["mst_cat"].ToString())` sends 1 to "img_select_f", 2 to "img_select_e", 3 to "img_select_a", and anything else to the default branch, which clears the icon. The comment says mst_cat picks the icon resource and "1, 2 and 3 map to the three image names", which hides that the column is a target category. The editor class `tranceiver_edit` probably already defines target-category constants (member, enemy, all). Using those as the case labels is better than adding new local constants or an enum here, because it keeps one definition. I still need to confirm they are `const` (C# case labels must be) and equal 1, 2 and 3, or the icons will change. I'll reword the comment to match.

While in the file, the earlier method that sets `comboCeiveData.SelectedItem` ends with a `return` inside the try and another after the empty catch. Both are the last statements of a void method, so I'll drop them; control flow and the swallowed exception stay the same. A test should check that each category value, and one value outside the three, still gives the same image name or clears it.